The fields of Logic.Model have opaque names: gm through gu. Anyone reading the game code, such as the score saving, the right/error stream or the tests, has to check the comments on the record to learn that gm is the card event and gp is the points. I want these fields to have descriptive names, so every consumer reads as what it means and the comments no longer have to translate.

In this file Game.addScore passes model.gp to Scores.addScore. The key selector for the distinct stream returns arg.gm. The RightOrErrorPredicate keeps a model only when gm equals Logic.Event.Right, or otherwise when it equals Logic.Event.Error. The doc comments on rightError and on the predicate also say "gm". The fields are plain internal readonly members of the record, so renaming them breaks every reader at compile time. That is good: the compiler finds every use. I'm renaming the fields themselves and the constructor parameters rather than adding more alias properties like evt or startZoom. Aliases would leave two names for one value, and the record already has that confusion.

Here the only uses are gm (cardEvent) and gp (score). The behaviours, UiCallbacks and the tests must move to the new names in the same change, and comments that mention the old names must be updated too. The predicate's logic doesn't change, only the field it reads. The existing tests should still pass once they read the new field names. They check that the score stays 66 after Right, stays 66 after Error, and drops to 0 on Start, and that rightError sees only Right and Error events.